The generated model's validation code compares VLAN properties against bounds that carry redundant explicit casts, such as `(uint)4094` and `(int)2`. These casts add noise and may trigger analyzer warnings about unnecessary casts. Clean up the bound checks so they read as plain literal comparisons. Validation results and messages must stay exactly the same.

The validation method checks `VmManagementPortgroupVlan`, a uint, against a maximum of 4094. It checks `EdgeTepVlan`, an int, against a maximum of 4094 and a minimum of 2. Each comparison casts the literal to the property's own type. For the int checks the cast does nothing, because the literal is already an int. For the uint check, comparing a uint against a non-negative int constant converts the constant implicitly to uint, so the comparison does not change. The casts are pure clutter, probably emitted by a generator template, and analyzers can flag them as redundant.

I drop the casts and leave the literals bare. I keep the flag guards, the ValidationResult messages and the member names as they are. The same pattern probably appears in other model files that change alongside this one, so I should review those for consistency too. A test should pin down the boundaries. For EdgeTepVlan, 1 and 4095 should fail and 2 and 4094 should pass. For VmManagementPortgroupVlan, 4095 should fail and 4094 should pass. No error should be reported when the property's flag is unset.